Menu code selects sounds through several unrelated sets of constants. The pause/inventory menu uses INVENTORY_* names, the main menu uses AudioDefinitions.UI_*, and the help screen uses AudioManager.Sounds.*. This makes it hard to tell which sound plays where or to keep menus consistent. All menu sounds should be chosen from one shared, readable set of sound ids.

The pause menu in this file plays three sounds, all through INVENTORY_ constants cast to int. SelectMenuItem plays INVENTORY_SELECT. Show plays INVENTORY_SHOW before it dims the music. Show also sets m_selectionControl.MoveSound to INVENTORY_MOVE. The main menu and help screen do the same job with their own constant families. The integers reach AudioManager.PlaySound, which probably indexes one sound table. Three naming schemes for one table is the real problem. I'm moving all menu code to a single SoundIDs enum whose values are fixed indices. Here that means MenuAccept for selection, PauseMenuShow for opening, and MenuMove for the cursor. I'm not keeping per-screen aliases, because sharing names like MenuMove and MenuAccept is what makes the menus behave alike.

The risk is that an enum value points at a different table index than the old constant did. That would silently swap sounds. I need to check that INVENTORY_SHOW and PauseMenuShow map to the same entry, and likewise for the move and accept sounds. If they differ, I need to confirm the change in sound is intended. Some game code also passes literal ints, so the enum values must not be renumbered. The old constant sets can probably go once nothing references them, but that needs a search. A test should pin each menu action to its expected index.